After the data distribution tree is rebuilt following an edit, undo or redo, the selection can get lost or end up pointing at nothing. This happens when the selected item's ID or name changed, or when the item was deleted. The detail pages then stop matching the tree. Editing the ICCP server page after a redo, or deleting a PMU server under its PDC server, can act on a stale object.

What is wanted: the tree should select the closest sensible node, and the pages should show whatever the tree selects.

When the project data updates, the tree is cleared and rebuilt. The stored treenodecurrent_dd is then mapped to its counterpart through TreeNodeHelper.GetNewTreeNode_AfterUpdateTV. That lookup goes by the node's key. If an ID or name edit, an undo or a redo changed the key, or if the item is gone, the lookup probably comes back null. SelectedNode then ends up empty, and the pages keep working on an item the tree no longer shows. For example, after a redo changes an ICCP server's ID, a later name change may not reach the server. After a PMU server is deleted, the C37.118 page may still hold it.

I'll add a small recursive helper, NodeAfterUpdate, and use it in place of the direct lookup. It first tries the key lookup and returns the result if one is found, or if the old node is a root. Otherwise it resolves the old parent the same way. It then takes the child at the old node's Index if that index is still within range, and falls back to the parent if not. A renamed item keeps its position, so it gets picked up by index. A deleted last child falls back to its parent. If even the parent can't be resolved, the result stays null.

Tests should cover two cases. In the first, after an ID change, undo and redo, a name update on the ICCP server page still renames the server. In the second, deleting a PMU server leaves NoPMUServers at -1 and clears pmuInArray on the C37.118 page.